When the item master list screen (M52) holds the sample items copied into a company, such as SORYO and MR52A, editing their names in the grid and saving with F5 should write the edits without any messages. Sample data has to stay editable after a new company is set up.

The test class already exercises FRM_M52_001, including the case where a refused row rolls back the whole list. Nothing yet checks what happens when the list holds rows copied from the sample company. The sample items SORYO and MR52A are probably special, since SORYO looks like a fixed shipping-charge code. Saving them through F5 could be rejected or could raise a message. The neighbouring test files add similar sample-based checks for customers, denku and staff, so this fits that pattern. Whether production code needs a fix alongside this still needs a look.

The test copies the two rows with CopySample under C_KAI. It finds each row by the code in column 3 rather than by a fixed position, because the row order isn't guaranteed. It writes the code followed by 改 into the name in column 6 and presses F5. It then pins down two things: Messages stays empty, and both HIN_NM values are saved. Checking both rows catches a partial save or a rollback.